Explosions sent over the network carry float values such as colour hue and audio pitch as text. On machines whose locale uses a comma as the decimal separator, these values get formatted or parsed wrongly, so explosions show the wrong colour or pitch, or fail to parse. Every client should read the values identically, whatever its regional settings.

In ExplosivePooper, the "Color:" and "AudioPitch:" entries for the DoExplodeNew RPC are built by string concatenation. That formats the float with the current thread culture, so a German client, for example, sends "AudioPitch:1,4". The receiving side in MainNetwork splits each entry on ':' and calls float.Parse without a culture. A value written on one locale and read on another can therefore throw or come out wrong. Even a client talking to itself is fragile. The fix is to write the numbers with the invariant culture and parse them with it too. Setting the global thread culture would also work, but it is broader than needed and could affect other code.

Here I format both entries through string.Format with CultureInfo.InvariantCulture. The integer-only entries "Size:7" and "Dmg:5" stay as they are. The parse side in MainNetwork and the other explosion senders need the same treatment. A test should run under a comma-decimal culture and check that both entries contain a period and parse back to the sent values.